The game host's startup never creates the ads controller, so nothing in a hosted run can show ads or grant rewarded-video rewards. The host should set up an ads controller carrying the Android ad network config the scene normally assigns, so that ads and rewards work as in the game and tests can exercise them.

Today Load only builds the GameManager object, with PSGameManager and Core.GameManager, and the notification controller. In the real game an AdsController lives in the scene, and its private serialized field scriptableObjectAndroid is filled by the inspector. Under the host nothing creates it, so the ad flow has no controller and no config. I create a GameObject with an AdsController before the game manager comes up, because GameManager probably expects ads to be there when it initializes. I load the AdNetworkConfigScriptableObject through Addressables under that key and block on WaitForCompletion, so the config is in place synchronously.

Setting the private field by reflection is the least intrusive way to mimic scene serialization, since it does not widen AdsController's API. The catch is that renaming the field breaks it at runtime. I make the helper public and have it return the controller, so tests can add one alone or reach it after Load. A test should check that the controller exists and carries the loaded config, and that a rewarded watch counts as a success exactly once now that the mediation grants before it reports the close.